The shared builder for the map scenes (MainScene, NuclearSilo, NewIsland, Sanctum, ChokePoint, CCWhirldScene) leaves much of what the game scripts expect unbuilt. FPMode on the main camera cannot tell whether the view belongs to this client. There are no AI or attack-drone bots, no CTF setup, no pickups, no map options and no round HUD or border triggers. ChokePoint has no tutorial. On ChokePoint and Sanctum the ground sits below the heights the bots and the tutorial expect. The drones' shot sounds don't follow their source. Every map should come up complete and playable.

Right now Map(name) builds the main camera with smoothfollow, FPMode and rain, then the drones, cars, HUD pieces, pause, ammo and team objects, and it finishes with PhotonLoopback.AssignSceneViewIDs. FPMode asks its view whether it is this client's, but the camera has no PhotonView, so I add one before FPMode and then set up the soldier camera. The drones' ShotAudio prefab has only an AudioSource and an AutoDestroy, so I give it an AudStick as well, the same way the car weapon sounds get one.

The missing pieces go in as separate partial builders that Map calls. Bots(...) needs the two car prefabs, explosion, rocket, laser, shotAudio and the chat object. It fills in the team names, the AI feeler rays and the attack drones. Ctf(...) needs the same cars, spawn, chat and scores. After the team block come DriveMap, Pickups(explosion), MapOptions(pause, acon) and Round(...). Tutorial() runs only when the name is "ChokePoint". Order matters here. Tutorial looks up HealthCrate, CloakPickupPrefab, WeaponPickup, OilBarrel and LaunchRamp by name, so it has to run after Pickups and DriveMap. Every call has to finish before AssignSceneViewIDs so that the new PhotonViews get IDs.

For the height problem I considered putting the height into each builder's positions. That would spread one number across many files. Instead I take a snapshot of Host.SceneObjects() at the very start of Map, and at the end Lift(name, before) moves up every root object the map added. ChokePoint goes up 340 and Sanctum 110, and Water stays where it is. Lift only moves roots with no parent and skips Water. A test should check that each map builds without errors. It should also check that the ChokePoint and Sanctum roots are lifted while Water and any objects that existed before are not, and that the tutorial runs only on ChokePoint.